Copied item data comes out wrong after partial failures. A request that is aborted can still leave the previous page's HTML behind. The new-picture list names images whose download failed. The stock value becomes a meaningless fragment of text when a SKU has no "stock" field. The picture path handed back to the export points at a file that was never copied. Each failure should leave an empty or unchanged value, not a misleading one.

Ahead of `Class_taobao` in the same file, the POST path clears `Refer` and starts the worker thread without clearing `html`. When the request is aborted, callers read whatever the last request returned. I reset `html` to empty before the thread starts. When moving a picture, `newpathname` is overwritten with the full file path before `File.Copy` runs, and the catch swallows the error. It is probably the ref parameter the export reads back, so a failed copy still reports a destination path. I copy to `newpathname + filename` first and assign only after it succeeds; on failure the caller keeps the folder. That only works if the caller resets its ref variable to the export folder on every row. Otherwise paths pile up across rows, so the export loop also has to change. The same ordering rule applies to thumbnails: `newimgtype_新图片` gets the entry only after `DownloadFile` returns.

For stock, `IndexOf("\"stock\" :") + 9` turns a miss of -1 into 8, so `Substring` returns unrelated text. I test for a negative index and use an empty string instead. I am not adding error reporting, because the existing catch blocks stay silent. Tests should cover a SKU block with no stock key and a failing picture copy, checking that the export gets the folder path. They should also check that a failed thumbnail download leaves no entry and that an aborted POST leaves `html` empty.